The clash manager pane's code still depends on the general RenneMex function and support libraries (property data, COM API, selection tactics, display sorting, logging, UI helpers) and on Navisworks' Presenter API, although the pane no longer needs them. Its clash sorting is also tied to one concrete comparer type. The pane should build against only the clash-detection code, Navisworks and its UI libraries. Clash list sorting must behave as before, and a refresh must keep the user's chosen column. This makes the pane easier to maintain and to move on its own.

Right now this part of ClashManager imports a wide set of namespaces: RenneMex.Functions and its ComApi, DisplaySorting, PropertyData, PropertyDatalogic and SelectionTactics children, RenneMex.Support_Classes with its logging and UI parts, Autodesk.Navisworks.Api.Presenter, and System.Runtime.Remoting.Contexts. It also has aliases for Attribute, CategoryData and Service that point into those libraries, and one for LicenseViewer that points into SELTELOR.Licensing. The pane's helpers for model trees, the test list and grouping now live in partial-class parts of ClashManager and in the clash-detection Function_Classes. So these imports are probably dead. I want to remove them so the pane only references what it uses.

The one code edit is in the refresh path. The local clashComparer is declared as ComparisonComparer<ClashItem>, which is a concrete type, and that type probably comes from one of the libraries being dropped. The value is only passed into _clashSort.Apply, and the new test list passes a comparer into _testSort.Apply in the same way. Declaring the local as IComparer<ClashItem> removes the dependency and matches how it is used. The other option is to keep the concrete type and move it into clash detection, but that keeps a type the pane does not need. I still need to check that ClashComparer returns something assignable to IComparer<ClashItem> and that Apply accepts that interface. If either still names the concrete type, they have to change too.

I also need to check every remaining use of Attribute, CategoryData, Service and LicenseViewer in the pane's partial parts. Once the aliases go, any leftover use either fails to compile or binds to a different type. Logging calls such as LogError must resolve without the logging namespace. The build is the main check. A test should confirm that sorting the clash list by each column gives the same order as before, and that after a refresh the same column and direction are still applied.